The Fire bolt should hit its target once, for 20 damage plus 40 to the fire stack. That holds only while the goblin stands still. When it is awake and walking in to bite, it can take the bolt's hit more than once. The damage then no longer matches the skill's description. The fire bolt test currently runs with the goblin's AI turned off, so it does not show this. The skill should hit once against a moving target too.

Control_FireBolt spawns the "FireBolt" range skill with ActiveF = 120 and applies its OnHitSkillEvents to whatever it hits: Damage 20 and DebuffDamage Fire 40. The skill sets no HitInvincibleFrame, unlike what I expect a single-hit projectile needs. As I understand it, nothing stops the same figure being hit again on a later frame while it still overlaps the bolt. A goblin walking toward the player probably keeps overlapping the bolt for a few frames and collects repeated hits. The description should also say "once". I'd rather set HitInvincibleFrame = 30 on the template than special-case the range module. It reuses the existing per-hit guard. I still need to confirm that 30 frames covers how long a target can overlap the bolt. I expect the bolt to despawn once it connects, but I should check that too.

The test needs to stop hiding the problem. I'll run Play.Dungeon() with AI on, so the goblin walks up to bite. Checking HealthGauge is too coarse for this. Instead I'll subscribe to FigureAll.OnDamage, filtered to the goblin as target and the player as owner, and assert the list is exactly one hit of 20. That pins both the count and the amount. The existing checks stay: a fire stack of 30 to 40, and no RangeSkillEx left behind.